The Grasshopper named-pipe connector does not build for .NET Framework 4.8, which Rhino/Grasshopper plug-ins need. Its pipe clients are released with asynchronous disposal, which that framework lacks. The connector should compile and behave the same on .NET Framework 4.8 as on modern .NET, keeping the same connect and timeout behaviour.

Both request paths in GrasshopperNamedPipeConnector create a NamedPipeClientStream and release it with `await using`. That needs IAsyncDisposable and Stream.DisposeAsync. As far as I know, neither is part of .NET Framework 4.8. A compatibility shim for other missing APIs is being added alongside this work, but it does not supply async disposal. The simplest portable fix is plain synchronous `using` on the client. The pipe is opened with PipeOptions.Asynchronous, and disposing only closes the handle, so nothing awaitable is lost. The linked CancellationTokenSources already use synchronous `using`, so the file stays consistent.

The timeout handling does not change. The study path still connects under its own shorter connectBudget, linked to timeoutSource. The schema/heartbeat path still connects on the whole request budget. Disposal still runs when the method exits, including when cancellation throws. Other `await using` sites in the project probably need the same look. A test should check two things: a missing pipe host still fails within the connect timeout, and a normal round trip still completes and releases the pipe.